The table head/body/foot structural validator no longer builds against the current model: it uses old element-type names and an outdated namespace. When called through its base type, its own setup may also be skipped. It should compile and always run its table-section rules.

Today the class lists its supported elements and the TABLE parent with the old upper-case ElementType names, and it imports CyviDor.STree. The model now probably uses names like THead, TBody, TFoot and Table. TableStructural already uses ElementType.Table, so these references likely no longer resolve. The STree import seems unused here once the names are fixed, so I drop it rather than keep it. Initialize is declared public virtual. If StructuralValidatorImpl declares a virtual or abstract Initialize, this one hides it. Code that holds the validator as its base type would then call the base version and never register this class's profile. Marking it override fixes the dispatch, and it fits how the sibling row, table and regularity validators are being changed.

The first-call guard stays, so repeat calls still return true without adding the profile again. I still need to check that the base really declares Initialize as virtual or abstract with a matching signature. A test should call Initialize through a base-typed reference and check that the profile is registered exactly once. It should also check that the head, body and foot types are accepted under Table with TR children.